In the SendJson response extension, the local names are misleading. The DefaultContractResolver is held in a variable called `serializer`, and the serialized output is called `valueToSerialize`. Rename them so each name says what it holds, and keep the JSON that is sent exactly as it is.

SendJson builds a DefaultContractResolver with SnakeCaseNamingStrategy and stores it in a local named `serializer`. That object is not a serializer. It decides how types and their members are resolved for serialization, including how member names are mapped, and it goes into JsonSerializerSettings.ContractResolver alongside Formatting.None. Next, JsonConvert.SerializeObject produces a string, which is stored as `valueToSerialize`. That name suggests the input rather than the output. The string is UTF-8 encoded and written to response.Body after AddNoCacheControlHeaders is called. A reader can easily mistake what each local holds.

I'll rename the resolver to `contractResolver` and the output string to `json`, and update the two places that use them. This is a pure rename. The settings, the encoding, the header call and the write stay the same, so the wire output shouldn't change. The locals don't leak, so nothing else should need to change. If there is a test, it should check that snake_case keys and compact formatting still come out.